The status text and progress that the source-control code reports never appear in Visual Studio's own status bar. Today CatInfoDlgManager and CatStatusBar only keep the values and raise a StatusChanged event, so text and progress show up only if some host code listens and forwards them. The wanted outcome is that UpdateStatusBar, ClearStatusBar and StatusBar.Progress show directly in the IDE's status bar. When there is no host, for example in tests, they should do nothing.

At present UpdateStatusBar stores the text in _text and calls OnStatusChanged. That raises the static StatusChanged event. CatStatusBar.Progress stores InProgress, Label, Current and Total and triggers the same event. Nothing reaches the IDE unless a listener reads those properties and copies them over. I would rather talk to the shell directly. I'll get IVsStatusbar through Package.GetGlobalService(typeof(SVsStatusbar)) and expose it as an internal HostStatusBar property, so that CatStatusBar can use it too. UpdateStatusBar calls SetText with text ?? "". ClearStatusBar just calls UpdateStatusBar(""). Progress keeps a per-instance _cookie and passes it by ref to IVsStatusbar.Progress, mapping inProgress to 1 or 0 and casting current and total to uint. A negative value would wrap when cast, so callers should keep to non-negative counts. When no service is found, as outside Visual Studio, HostStatusBar is null and both calls simply return.

Dropping Text, StatusChanged, OnStatusChanged and the CatStatusBar state properties is a breaking change. Every subscriber and reader in the rest of the solution needs a look. I'm also removing the unused SendRequestEvent helper in CATWSInterop. A test should pin down that UpdateStatusBar, ClearStatusBar and Progress do not throw when no global service provider exists. It should also check that a null text or label becomes an empty string.